The 棚札 and 値札 forms grey out an item's font and alignment boxes when it is switched off and show them white when it is on. The colours are written as bare VB6 OLE system-colour numbers, so the intent is hard to read and check. I want them written as the named system colours, with tests confirming the on and off colours stay the same.

Today every tick handler in frmTanafuda and frmNefuda sets label BackColor with ColorTranslator.FromOle(&H80000005) for active and FromOle(&H8000000F) for greyed. A comment has to explain that these are SystemColors.Window and SystemColors.Control. I'll use System.Drawing.SystemColors.Window and SystemColors.Control directly. That is the mapping the comment already states, so what users see should not change, and the code says what it means. A shared named constant around FromOle would still hide the meaning behind a number, so I'm not doing that. I have to find every occurrence: the Yen mark, header, base price, price and tax blocks, and the rest. Missing one would leave the style mixed.

The tests should lock in the visible result, not how it is coded. I'll compare with ToArgb(). Color equality also looks at the colour's name and known-colour state, so it can fail even when the pixels match. In the Tanafuda test I'll read lblAlign_Hinban.BackColor inside the BeginInvoke. I read it before the test changes anything, because 品番 is off in the design the form opens with. The Nefuda test should tick and untick CheckHinban and check both colours. Both test files need Imports System.Drawing.